The map, viewport and related windows each refer to the same map-panel tool states and property-form view modes by their own alias names. Several alias names can point to one value, so the same state turns up under different names across the code. That makes it hard to read, search and debug. I want every state and view mode to have exactly one canonical name, used everywhere, while the node context menu and the other windows behave exactly as they do today.

The node context menu's view model uses alias names. After adding or removing a curve on an approach, it reopens the property form with TFormView.formRegularView. Its street-name and volume-diagram commands put the map panel into eLineStat.lsSetStreetNamePos and eLineStat.lsSetDiagramPos. The eLineStat enum carries a block of such aliases, marked as belonging to issue 14, next to the real members: START, lsOnlyView and stSelectNode all equal lsReady, lnLINE equals lsAddLink2, and so on. The background-map type enum has similar extra names. Because the duplicate names share one value, a state's name in the debugger or in log output may not match the name written in the code, and a search for one name misses its twins.

I plan to delete the alias blocks and move every caller to the canonical member. Here that means fvSidePanel, lsMoveStreetName and lsMoveVolDiagram. These are probably the values the old names pointed to, so behaviour should not change, but I still need to check each pairing against the enum definitions before I trust it. Keeping the aliases and only marking them obsolete would leave the ambiguity in place, so I am removing them outright. Once they are gone, the compiler will flag any caller I miss in the other views. A test should check that the street-name and diagram commands leave MapPanel1.LineStat at the expected canonical state, and that the curve command still reopens the same form in the same view mode.